In the new-declaration wizard, when a company (not a physical person) picks an SIE file, the file's account data is never read. The guide that runs after the wizard therefore has nothing to import. The chosen SIE file's accounts should be read when the wizard finishes, so the new declaration can be filled from them.

Right now CloseWizard only records the selected row from FileListViewSie as GuideSieImportSelectedRow, and only when rB_Sie is checked. Then it marks the wizard finished. Nothing parses the file, so whatever later consumes the account data (probably ShowGuideNy) gets nothing. Also, OkToLoadPageImportSie is never set from the radio button in the forward-progress handler, so the SIE import page may not load when it should. I'll set it there from rB_Sie.IsChecked before the orgnr/year validation.

For the parsing, I'll do it at close time for non-fysiker only. I'll create a SieKontoImport and run SieKontoParser on the selected FilePath with Compile(false). If compiling fails, sieKontoImport goes back to null so callers never see half-filled data. Parsing at close instead of on selection avoids repeated work while the user browses the list. How ShowGuideNy reads sieKontoImport still needs a check.

Tests should cover three cases. First, a company with a valid SIE file yields a populated sieKontoImport. Second, a broken file yields null. Third, a fysiker, or no SIE selection, leaves it untouched.